ValidateObject in FlexCel.Render returns 100 for ids 33 through 40, while every other band returns 0.25, 0.5 or 1. This outlier produces wildly wrong values for those ids. Those ids should return a normal value that fits the block pattern MethodCallTest uses.

ValidateObject walks a ladder of upper bounds on ControlWorkQ and returns ToInts of a small factor per band. The doc comment already calls out that ids 33 to 40 return 100, "unlike every other band." That is a hundredfold jump against neighbours of 0.25 on both sides, so it is almost certainly a typo for 1 rather than intended behaviour. I'll change that band to ToInts(1) and drop the sentence in the summary that describes the exception. The comment then just says the function follows the same eight-style blocks as MethodCallTest. MethodCallTest's own values for that range probably deserve a glance to confirm 1 is the matching factor.

The bounds stay the same. Id 32 still falls in the 0.25 band, 40 is the last id returning the new value, and 41 still returns 0.25. A test should check that 33 and 40 give ToInts(1), and that 32 and 41 are unchanged.